The chart populators that turn a measurement's results into chart series have no tests. The counter and histogram charts can draw the wrong channel names, time axis, counts, roles or colours, and nothing would catch it. I want tests that run a real counter and a real histogram on the virtual device and check what their populators would hand to the chart. For the counter, that is one line per channel with the right name, x values in seconds and plausible counts. For the histogram, that is one line that reuses the measured series and carries its group's identity.

The widget tests cover things like log records, but nothing exercises how a measurement's data becomes chart lines. The counter and histogram populators both sit in the LorbeLix.Widgets.Charting namespace. Their constructors take chart controls, which are WPF objects. That is probably why nobody has tested them: building one needs a UI, which a plain xunit run does not give. Yet the interesting logic lives in private methods that read only the measurement. For the counter that is ConvertMatrixToDataSeries, and for the histogram it is GetLinesAndFittedCurves.

Rather than spin up WPF or refactor the populators, I'll make them with RuntimeHelpers.GetUninitializedObject. Then I'll set only the measurement field each one reads. That is _counterMeasurement on the counter and _measurement on the histogram, which may be declared on a base type, so I walk the type chain. I'll call the method by reflection. I resolve the type by name from the assembly that holds ScopeTickProvider, so I don't need to reference the populator types directly. Pulling the logic out into testable helpers would be cleaner, but it changes production code just for tests, and this way the code under test stays as it is.

To get real data I'll reuse the existing MeasurementsTests setup, which is the virtual device and the Locator registrations. Its Input and Measure helpers are private, so they become internal. The new class joins the same xunit collection so it doesn't run in parallel with those tests on the shared device. I'll force MeasurementsTests' static constructor with RunClassConstructor so its setup has run first. Adding a CounterData alias avoids an ambiguous name.

For the counter test I configure inputs 1 and 2 into a combiner, then count input 3 and the combiner. I use a bin width of 1_000_000_000 ps and 10 bins, and measure for 10_000_000_000 ps. I turn the backend's index into seconds the way UpdateMainChart does, by multiplying by 1e-12. Then I call the generic ConvertMatrixToDataSeries closed over int. I'll pin down the series names: "3" for the input and the combiner's ToString for the combined channel. The x values should be bin × 1e-3 within 1e-12. The virtual inputs' rates should give counts of 799 to 801 for the single channel and 1599 to 1601 for the combiner, which sums two channels. I keep those as ranges rather than exact numbers, because bin edges can shift a count by one. I also need to start the combiner's channel for the counter's id before measuring, or the virtual device probably won't feed it.

For the histogram I set the two channel slots to inputs 1 and 2, with a bin width of 20 and 15 counts, and measure for 1_000_000_000 ps. The populator should return exactly one line. That line should be the very DataSeries the measurement produced, checked by reference. Its Role should be "Normal", its Id the group's Id, and its ColorIndex 0. The lines are ChartUtilities.ChartDataSeries. Naming that type in the test could trigger PresentationCore loading its palette colours, and that needs Windows native libraries. So I read the properties by reflection and compare Role through ToString.

Each test disposes the measurements it creates, so the shared virtual device stays clean for the other tests in the collection.